The VimbaRawCapture constructor casts the trunk it receives to ISupportGetInterfaceX before every interface lookup. These runtime casts add noise and hide from the compiler whether the trunk actually supports lookups. The lookups should go straight through the trunk so the compiler checks them, with the same interfaces resolved as before.

The constructor keeps the ICoreLogicTrunk in _vimbaTrunk and then resolves three interfaces: the frame acquisition, the EGB and the raw data source. Each lookup first casts the trunk to ISupportGetInterfaceX and then calls GetInterfaceX with the enum name as a string. Because no other file changes alongside this, ICoreLogicTrunk must already expose GetInterfaceX, probably by extending ISupportGetInterfaceX, so I should confirm that before relying on it. If it does, each cast is redundant. It also turns a missing capability into an InvalidCastException at runtime, when the compiler could check it instead. Calling GetInterfaceX on trunk and on _vimbaTrunk directly removes the casts and changes nothing else, because both refer to the same object.

The results still pass through `as`, so a lookup that returns the wrong type still yields null. _egb is dereferenced straight away for Blacklevel and AddCallback, and that behaviour does not change here. I am deliberately not adding null checks in this cleanup. A test should build a VimbaRawCapture on a trunk stub and assert that the acquisition, EGB and raw data source are resolved by the same names as before.